The UI tests still log in as "reg010" with password "reg2010". That is not the operator account the test environment provides, so every test that opens a screen through the main menu depends on a user it cannot rely on. The tests should sign in as the operator "13983" with the same password. Any test data that records who registered a candidate should carry that same user, so the screens and reports behave as they do for a real operator.

Four tests in Reg15QuickTests start by calling LoginTests.Login("reg010", "reg2010"). One opens the application form, two fill the quick form for a programme, and one opens the registration screen; each then drives Form1's menu items. The same hard-coded login appears in the mass registration, school, regform, legacy screen, TC registration/eApps and Axis report tests. The seeded operator is probably now keyed by the numeric id 13983, so "reg010" no longer matches it. Only the user name differs; the password "reg2010" stays the same.

I could add a shared constant to LoginTests or keep a "reg010" row in the seed data. But every test file already passes the literals straight to Login. Changing the literal in each call keeps that style and makes the tests act as the real operator, instead of one invented for testing. It is a plain swap of the first argument in every call, with nothing else in the tests' flow touched.

The edge case is data built from the user name. The Axis enrollment report test inserts registration rows whose regby is "reg010-ADMIN". That value is probably compared against the logged-in user when the report filters rows, so it has to become "13983-ADMIN" in the same step, or the report will quietly return nothing. I still need to search the other test files and seed scripts for "reg010" in asserted text, the SMS log or registration columns. The tests should then confirm that the login with 13983 succeeds, that the menus open their forms, and that the enrollment report still returns the rows whose regby matches the new user.